The query-box control misbehaves in several ways. When it is enabled but its text box is read-only, the lookup button still works and the box is painted as editable. The query window always opens in the 2.0 style, whatever version the application has chosen. Leaving the box with auto-validation on throws when no custom query item is set. The inner text box's alignment, text, enter and leave events never reach the control's own handlers. All four should behave consistently so that forms using the control work as configured.

In the Enabled setter, txtText.Enabled and btnClick.Enabled both follow the passed value directly. When value is true, panText and txtText take this.BackColor. So a read-only text box still gets a live lookup button and editable colouring. I'll make the button and the recolouring both depend on value and on !txtText.ReadOnly. With that, a read-only box stays enabled but can't be changed through the lookup, and it falls into whatever the else branch does for colouring. I still need to check that the ReadOnly setter does the same thing, so the result doesn't depend on whether ReadOnly or Enabled is set first.

The query-window code hardcodes useV20 = true, so it never uses the older g_QueryForm owner path. Reading QueryWinHelper.Version and comparing it to "2.0" brings back the choice, which is cheaper than removing the old path. I should confirm how Version is formatted so the string comparison really matches.

The leave handler's auto-validate block reads m_CustomQueryWinItem.DataSource without checking for null. Adding m_CustomQueryWinItem != null to the guard skips validation when there is no item, instead of throwing. Where the text box is built, only KeyDown, KeyUp and DoubleClick are wired. I'll also hook TextAlignChanged, TextChanged, Enter and Leave to the TextBox_* handlers. Those handlers probably already exist, and I need to make sure none of these events is subscribed twice elsewhere.

Tests should cover four things. An enabled read-only box has a disabled button. The version value selects the right form. Leaving the box with no query item raises no exception. Enter, Leave and TextChanged on the inner box fire once each.